Several registry helpers behave in surprising ways. Writing a fractional number such as a height of 1.5 to a DWord entry is not clearly refused, when it should fail with a reported error and leave the stored value alone. A failed string read hands back error text as if it were the stored value. The version reader and the DbVer writer ignore the key they are given and always use CurrentUser. The check that asks for the LanlaNo Developer Installer can report success after an exception when no log is passed. Each case should fail clearly or honour what the caller asked for.

The double writer stores its value with SetValue and RegistryValueKind.DWord. A DWord holds only a 32-bit integer, and SetValue would round a fractional double rather than refuse it. So whole numbers are not really enforced, even though the comment there claims they are. I want a fractional value refused by the writer itself. I compare dKeyValue with Math.Truncate(dKeyValue) and throw an ArgumentException that names strKeyEntry and the value. The existing catch reports the error, so no new reporting path is needed, and nothing reaches the registry, so the old value stays. Negative fractions are caught by the same test, because truncation moves them toward zero. NaN never equals itself, so it is rejected too. Values out of range are left to SetValue, which the comment says throws for them.

ReadStringAlvaTorRegKey casts the stored value to string. For a DWord the cast throws, and the catch then sets the result to "Exception while reading " plus the entry name. A caller cannot tell that text from a real stored string. The catch already shows the error through asShowError, so returning string.Empty is enough. It matches what an empty or missing value looks like to callers. The comment above the cast has to say that it now reports and returns an empty string. Callers that compare the result against the old error text, if there are any, still need a look.

Two wrappers take a Key and then pass Registry.CurrentUser regardless. They are the reader that builds the entry "AlvaTorVersion" plus the target platform, and the writer of "AlvaTorDbVer". I pass Key through instead and drop the comments that excused the old behaviour. The callers of both probably pass CurrentUser today, but any caller that passes another hive will now reach that hive. I still need to check that this is what each caller means.

In the installer check, the catch reports the exception, and only when a log is present does it show the "install the LanlaNo Developer Installer" dialog and return false. Without a log, control falls out of the catch and the method ends in true. I move return false below the log block. The dialog stays conditional on the log, and every exception now ends in false. Callers that pass a null log and relied on true after a failure will see false. That is the point of the change, but it still needs a look.

Alongside this, the registry info list now records a path even for a null key, so the path count matches the row count, and the date stamps read the clock once. Tests should pin down the fraction case. After writing a height of 3, writing 1.5 must not return "OK", reading back must still give 3.0, and exactly one dialog must appear and mention AlvaTorHeight. For the list, BuildList with a null key must produce whole rows and raise no dialogs.